An entity whose gravity pulls up or sideways, and which has isStopByCollider off, never has its speed cleared when it lands on the surface gravity presses it into. Its velocity keeps building while it rests. Only downward gravity is handled today. Resting entities should keep zero speed whatever their gravity direction, because wall- and ceiling-crawling enemies depend on this.

In the collision handling, a hit on the x axis zeroes xVel only when isStopByCollider is set. A hit on the y axis zeroes yVel when isStopByCollider is set or when sign < 0 and gravity != 0. The y case assumes "down" is the only direction gravity pushes. With gravityDir of (0,1) or (1,0), the contact against the surface gravity points at never clears the velocity, so it keeps piling up each frame.

My plan is to generalise the rule. On each axis the velocity should also be zeroed when gravity != 0 and gravityDir's component on that axis times sign is positive. That means the entity is moving into the side gravity pulls toward. I keep the existing sign < 0 case on y so that plain entities behave as before. Some enemy tests probably change their expected values because of this, and a couple need a reset step. The test should put an upward-gravity enemy and a sideways-gravity enemy into a small map with isStopByCollider off, run it, and check that yVel and xVel are 0 and that y and x sit flush against the walls.